The HL7 message comparison code in the Almevan.Shared.HL7 namespace has misspelled identifiers. The segment loop variables are called "segmenty1" and "segmenty2", and the private helper that turns an absolute segment index into a relative one is spelled "GetRelativeIndexSegemnt". These typos make the comparison logic harder to read and search, and they look careless in code that others maintain. Please fix the spelling so the names read naturally and match the rest of the code. The comparison results must stay exactly the same.

The comparison walks `message1.Segments` by index. For each segment it finds a counterpart in `message2` through `GetSegment`, which skips entries already in `alreadyProcessedSegments`. It also checks `MessageComparisonFilter.ProcessElement` with the segment name and -1 for the other positions. If there is no counterpart, the index goes into `extraSegments`, and a one-sided difference for Message1 is added when the filter allows it. If there is a counterpart, it is marked as processed, a positional difference is queued in `diffList`, and `CompareSegment` runs on the pair. A second loop then collects the leftover `message2` segments as Message2-side differences and records their indices in `extraSegments2`. Last, each queued diff is kept only if its relative positions differ. The private static helper computes that relative position by subtracting the number of extra indices below the absolute one.

None of this behaviour is wrong. The problem is naming. The local variables are spelled "segmenty1" and "segmenty2", which is unclear and reads like a typo. The helper is spelled "GetRelativeIndexSegemnt", with the letters of "Segment" swapped. Anyone grepping for "Segment" helpers will miss it, and the odd spelling makes readers wonder whether it means something different from "segment".

I will rename the locals to `segment1` and `segment2` and the helper to `GetRelativeIndexSegment`. Simple renames are enough. I considered restructuring, for example folding the helper into a LINQ expression at the call site or giving it a different name. That would mix a behaviour-shaped change into what should be a pure spelling fix, so I'm keeping the helper's signature and body exactly as they are. Only the identifier changes.

The scoping needs care. `segment2` is declared in two sibling loops: the first loop's `else` path uses the matched segment, and the second loop uses the current `message2` segment. These are separate block scopes, so reusing the name is legal in C# and matches the existing pairing. I also need to check that no other local named `segment1` or `segment2` is already declared in an enclosing scope of this method, since C# rejects a local that shadows an enclosing local. The surrounding code probably doesn't have one, but I'll confirm it when I compile. The helper is private static, so its rename cannot break callers outside this class. Both call sites in the diff-filtering loop must use the new name. A quick search for "Segemnt" and "segmenty" across the project should also catch any comments or other references I'd miss.

Beyond those call sites, nothing else should need updating. The helper is private, and the locals never leave the method. The `HL7MessageDifference` constructor calls and the `CompareSegment` call take the same arguments in the same order, only spelled differently.

Because behaviour should not change, the existing comparison tests are the main guard. A regression test worth having, if one isn't already there, compares two messages where `message1` has an extra segment before a matched pair. That test should assert that the matched pair produces no reorder difference, because the relative indices line up after the extra segment is discounted. The reverse case should be covered too, with an extra segment only in `message2`. A third case should have a genuine reordering and assert that the positional difference is reported. Together these pin down the relative-index logic, so the helper cannot drift during the rename.